The nested closure class `TuberPlayerSelectionFiltering.__c__DisplayClass58_0` (the closure behind `SelectAbility`) cannot reach its native counterpart. Its `abilityID` accessors and its `_SelectAbility_b__0(Entity)` wrapper use native field and method handles that are never declared or resolved, so the class does not work against the runtime. The wrapper should resolve its native class, the `abilityID` field and the `<SelectAbility>b__0` method once, when the type is first used, the same way the sibling closure classes do. Then reading or writing `abilityID` and invoking the predicate reach the real native members.

Right now the `abilityID` setter writes through `il2cpp_gc_wbarrier_set_field` at an offset taken from `il2cpp_field_get_offset(NativeFieldInfoPtr_abilityID)`. The `_SelectAbility_b__0` wrapper also depends on a method handle. Neither handle is declared in this class, and nothing looks up the native class pointer. So the binding to the native `<>c__DisplayClass58_0` is missing. The outer `TuberPlayerSelectionFiltering` and the other display classes are getting the same kind of setup, which suggests this nested type just lacks it.

I'll add two static readonly handles, `NativeFieldInfoPtr_abilityID` and `NativeMethodInfoPtr__SelectAbility_b__0_Internal_Boolean_Entity_0`. A static constructor will fill them in. It finds the nested type by name, "<>c__DisplayClass58_0", under the outer class's `Il2CppClassPointerStore` entry and stores it in the store for this type. It then calls `il2cpp_runtime_class_init`, looks up the "abilityID" field, and looks up "<SelectAbility>b__0" by its signature, returning "System.Boolean" and taking "Entity". A static constructor fits because the runtime runs it before any member touches the handles, and the handles stay readonly. That matches the pattern already used for `__c__DisplayClass13_0` and in `TargetBuilderExtensions`, so I won't add lazy lookups in each accessor. The nested lookup depends on the outer class's pointer already being set. Touching `Il2CppClassPointerStore<TuberPlayerSelectionFiltering>` should trigger the outer static setup, but I still need to check that. The names and signatures must match the native metadata exactly, or the lookups probably yield a zero pointer.

A test should construct the closure, set and read `abilityID`, and call `_SelectAbility_b__0` on an entity. The value must round-trip, the call must return the native result, and all three resolved handles must be non-zero.